The time-zone and time-server code in the control panel view carries clutter that makes it harder to read than it needs to be. When a country is selected and no zones match, the warning path is guarded by a flag that can never be true by the time it is checked. The country is cast from the combo a second time instead of reusing the value already read. Some locals and braces serve no purpose, and a helper parameter has an unclear name. I want this code tidied without changing what the user sees: the same zone lists, the same warning, the same server quoting.

In the country-selection handler I read the selected country once into kvp, build listOfZones, and if the list has entries I bind it to _cbTimeZones, mark the window dirty and return. The update flag is set to true only inside that branch, right after the binding and before the window is marked dirty and the method returns. So when execution reaches the later if (!update) check, update is always false, and that check is dead logic. The warning also recasts _cbCountry.SelectedItem to a KeyValuePair when kvp already holds the same value. I plan to drop the flag, clear the data source and show the GTPUMessageBox unconditionally on the fall-through path, and pass kvp.Key into the format string. I could have kept the flag and restructured into an if/else, but the early return already expresses "only when no zones were found", and the existing comment says exactly that.

The other spots are smaller. In the time-server apply code, num holds IndexOf('-') only to be compared once against -1. I fold the call straight into the condition. I considered Contains, but keeping IndexOf keeps the comparison and its meaning the same as before. Install has a redundant inner block around its three statements, which I remove. GetZoneFromComments takes a parameter named p, which I rename to comments to match what it holds and what the summary describes. The method is private static, so the rename affects nothing outside it.

For edge cases, an empty zone list still ends with the data source nulled and the warning naming the selected country. kvp is taken before the list is built and nothing in between writes to _cbCountry, so I expect the key to match what the old recast produced. It is still worth a quick look that no code between those points can change the selection. If the cast fails, that happens at the first read, as before, and it still lands in the existing catch. Text with no '-' is still sent unquoted, and text containing one is still wrapped in double quotes. Split always returns at least one element, so the zone helper's behaviour is unchanged.

No other file should need edits. A test should check three things. First, a country with matching zones binds the list, sets the dirty flag and shows no warning. Second, a country with no zones leaves _cbTimeZones without a data source and raises the warning with the country's key. Third, a server name containing '-' is passed to SetTimeServer in quotes while one without is passed as-is, and GetZoneFromComments still returns the trimmed text before the first '-'.